The metaorder part of the Indicator18 partial class relies on a `MetaorderState` member that this part does not declare, so the runtime guard has nothing of its own to check. Also, callers must pass an offset to `MetaorderIsLargeDuration` even for the most recent completed group. The metaorder code should hold its own state, and that query should default to the latest group.

`EnsureMetaorderRuntime` checks `MetaorderState` for null and builds it when missing. The metaorder helpers in this partial class rely on that state, but the member is not declared in this part of `Indicator18`. I want the state to live next to the code that uses it, so I'm declaring `MetaorderState` here as an internal field of type `MetaorderState2`. Some other part of the partial class may already declare it, or may still refer to it some other way. That needs a look, because two declarations with the same name in one partial class will not compile.

`MetaorderIsLargeDuration(int offset)` forces every caller to spell out an offset even when it only wants the most recent completed group. I'll give the parameter a default of 0. That matches how `MetaorderGetCompleted(offset)` is used right below it, and existing callers that pass an offset still work. It's probably worth checking whether the sibling queries already take a default, so the API stays consistent.

A test should pin down two things. First, calling with no argument gives the same result as passing 0. Second, with no completed group it returns false, because `MetaorderGetCompleted` returns null.